When a feature layer's contents change, for example when it is cleared, the map keeps drawing the old features, because the renderer reuses the layer it built earlier. The map should always show the layer's current features after any change, not a stale copy.

In this renderer, GetSharpMapLayer returns the cached _vlayer whenever _rebuildLayer is false. Today the flag is set again only by edit feature events, visibility changes or RequestRebuildLayer. A general layer change goes through the base class's layer_LayerChanged, which only raises RebuildLayer to any subscriber and rebuilds nothing itself. So when the map asks this renderer to rebuild, it gets back the cached layer, still holding the old features. I could call RequestRebuildLayer from the edit path, but that misses changes that are not edits.

The cleaner fix is to make the base layer_LayerChanged virtual and override it here. The override sets _rebuildLayer = true before calling base, so the rebuild that the base triggers creates the layer anew. I also need to update the comment on the cache check. The test should build a renderer for a feature layer holding two features, read the feature count, clear the layer, and then check that a fresh GetSharpMapLayer reports zero.